When the error-report server answers with an error status, such as 503, the report is still treated as accepted. The response body is handed back as the reference number. An error status should count as a failed report, the same way a transport failure does, so callers are not given a fake reference.

Right now the send method posts with httpClient.PostAsync and returns ReadAsStringAsync of the response content without ever looking at the status. A 503 with a body like "Service unavailable" comes back as if it were the reference number. The caller already catches HttpRequestException and turns it into HttpStatusCode 500, with the details from Utilities.GetExceptionDetails as the description. The simplest fix is to call EnsureSuccessStatusCode before reading the body. An error status then throws the same exception type and goes down the existing failure path. I won't build a second path that copies the real status into the result. The catch reports 500 for both cases, and the exception description will name the status the server gave, so I'll update the comment to say so.

A test should start a listener on the report URL that answers 503 and check that the result is 500, not a returned body.